Remove the "complete all 98 levels" achievement (levels_98). It duplicates what the page achievements and all_pages already reward, so players get two unlocks for the same milestone and the achievements screen shows a redundant entry. Once it is gone, the list should run straight from levels_10 to page_1, and all_achievs should count one fewer achievement, so its percentage reflects the real set. Existing saved profiles that still contain a levels_98 record must keep loading cleanly. Their other achievement progress must be unaffected.

Today the achievement set includes levels_98, which completes when all 98 levels are done. That is the same condition that finishes the last page, so all_pages fires at the same moment. In the rules test, completing levels 6 to 49 after the rest unlocks levels_98, page_1 and all_pages together. all_achievs tracks every other achievement, with a target of 8, so it also moves in coarser steps than it should: 38% after three unlocks, 75% after six. On the achievements screen, Item4 is the levels_98 row, showing 10% after ten levels.

The fix is to drop levels_98 from the achievement definitions, which probably live in a data or config source rather than in this test. I am not keeping it hidden or merging it into all_pages. A hidden entry would still count toward all_achievs, and merging gains nothing because all_pages already covers the goal. Once it is removed, the all_achievs target falls to 7, and the percentages follow from that: three of seven is 43%, five of seven is 71%, and seven of seven is 100%. I also need to check that the all_achievs target is derived from the list and not hard-coded, or it will stay at 8.

The main edge case is old saves. A saved profile may contain an entry with id levels_98. The load test already feeds a record with the unknown id "gone" and still expects pure_5 to come back complete. That suggests unknown ids are skipped, but I should confirm this in the loading code. In that same test, a profile with 98 completed levels has been checked through levels_98. I will check page_2 instead, which is also complete for that data and still shows that achievements are rechecked on load. The UI ordering changes too: Item4 becomes page_1, and with ten of its levels done it should read 20%, consistent with page_1 showing 10% after five levels.

The tests should pin down several things. levels_98 must no longer appear among the ids returned by CheckAchievements. all_achievs must report 43% and then 71% at the intermediate steps. The saved Profile.Data must record all_achievs with n of 7. Loading a full profile must leave page_2 and pure_5 complete. On the screen, the fourth item must be page_1 and show its own progress.